The test harness's Run helper launches a program under mono and waits for it, but it only cares whether the program ends in time. If the program crashes or exits with a failure code, Run returns normally and the test carries on, usually failing later with a confusing symptom far from the real cause. Run should treat a non-zero exit code as a failure right away, and the failure should carry what the program wrote to standard error so the cause is visible in the test output without rerunning anything by hand.

Right now Start builds a ProcessStartInfo with stdout and stderr redirected and calls BeginErrorReadLine, but nothing is attached to ErrorDataReceived, so stderr is drained and thrown away. Launch wraps Start for mono and also begins reading stdout. Run calls Launch, waits up to 120000 ms, kills the process and throws a TimeoutException if it overruns, and otherwise returns without ever looking at ExitCode. A crash therefore passes silently.

To report the cause I need stderr, so Start takes an optional StringBuilder and attaches an ErrorDataReceived handler that appends each line to it. The handler has to be added before BeginErrorReadLine or early lines can be lost. Using errors?.AppendLine keeps callers that pass nothing working unchanged. Launch gets an explicit errors parameter placed before the ParamArray args, since a ParamArray must come last and an optional parameter can't precede it. That breaks existing callers of Launch: the Sign helper in DscTests has to pass Nothing, and any other Launch calls in the project still need a look. Run creates its own builder and passes it through.

One subtlety: WaitForExit with a timeout can return true before the asynchronous stdout/stderr readers have flushed their last lines, so I call the parameterless WaitForExit afterwards to let the handlers finish. Only then is the builder complete enough to put into the exception. If ExitCode is non-zero, Run throws with the exe path, the exit code and the collected stderr. I'll update the doc comment to say Run expects exit code 0. A test should pin down that a program exiting non-zero makes Run throw with its stderr text in the message, and that a clean exit still returns normally.